The form wires the attribute menu entries (query by attribute, show attributes, change attributes) to their own click handlers, which repeat what the matching toolbar buttons do. Two copies of the same logic can drift, so a menu entry and its button may end up putting the form into different modes or showing different status text. Each of these menu entries should behave exactly like its toolbar button, with one piece of code per action. Also, the comment on resizing the location arrays is out of date and should describe the block correctly.

Right now QuByAttributeToolStripMenuItem has a handler that only forwards to ButtonAttrQuery_Click. AttrShowToolStripMenuItem and AttrChangeToolStripMenuItem each have a copied body: they call pushActiveTask(0), set pubActiveData (4 for show, 2 for change) and refresh LabelToolFunction from pubDataEdit. ButtonAttributes_Click and ButtonAttrEdit_Click follow the same pattern. Keeping two handlers per action is what makes drift possible, and the forwarding handler for the query adds a layer that does nothing.

The simplest fix is to add the menu items to the Handles clauses of the existing button handlers: QuByAttributeToolStripMenuItem.Click on ButtonAttrQuery_Click, AttrShowToolStripMenuItem.Click on ButtonAttributes_Click, and AttrChangeToolStripMenuItem.Click on ButtonAttrEdit_Click. Then I delete the three menu handlers in the other partial class file. If I left them in place, each click would run twice, which matters because pushActiveTask records the last active task. Moving the logic into a shared helper would also work, but it keeps two handlers alive for no gain. Before deleting anything, I need to confirm that the button handlers set pubActiveData to the same values the menu copies set (4 and 2). If they do not, the menu items change behavior. AttrDeleteToolStripMenuItem has no matching button handler, so I leave it alone. None of these handlers use sender, so sharing them is fine.

The comment above the ReDim block in the location resize routine mentions only names and coordinates. I should check that the block also resizes the scales array and resets the count, and then reword the comment to say so. A test should click each menu entry and its button and check that both give the same pubActiveData and LabelToolFunction text, and that the handler runs only once per click.